When an animation is reloaded into an existing instance and the new content has fewer frames than before, the old extra frames stay in the texture list. The animation then plays stale frames. After a reload, the frame list should match the new frame count exactly.

The reader loops up to textureCount. For each slot that already exists in existingInstance.textures, it passes the old texture to input.ReadObject so the texture can be reused. Slots past the end get appended. Nothing ever shrinks the list, and the comment even says that frames past textureCount stay. Reloading a 12-frame animation with a 5-frame one therefore leaves 7 leftover textures behind. Anything that uses textures.Count would probably still see 12 frames. The total-length calculation below is frame duration times frame count, and it may also disagree with the list, depending on which count it uses. That still needs a look.

I want to keep the reuse path, so I won't clear and rebuild the list. After the loop, I'll call RemoveRange from textureCount to the end, only when Count > textureCount. When textureCount is zero this empties the list. I'll update the comment to match. A test should reload with a larger, then a smaller, then an equal frame count and check that Count equals textureCount and the kept frames are reused.